On the H5300 screen, the 枚数 (count) cell accepts a decimal point while the user types. A count has no decimals, so typing "1.5" ought to give 15. Instead the point goes into the text, and the form reads that text as given. Count cells with no decimal digits should refuse the point keystroke. Any digit-grouping commas should also be dropped before the form sees the text, so that what the form reads is plain digits.

Right now Editor_KeyPress lets '.' through for every cell where IsNumeric is true, whatever the cell's DecimalDigit says. Separately, when Number/Numeric cells (the non-combo case) are validated, the editor text goes to the form as typed, because those forms read the value as a string. The result is that a '.' typed into 枚数, and any ',' too, ends up in what the form parses. I plan to put the "form reads this as text" condition into a small helper called IsCountCell. The validation path will use it to pick the text route, and will strip commas there. The key filter will use it too: '.' is accepted only when DecimalDigit > 0 or the cell is not such a cell. Other numeric types keep their current behaviour. I am not filtering in the form itself, because the editor already filters keys per cell and the same rule probably applies to other count cells. I leave ',' accepted while typing and remove it before handing the text over, so a pasted or grouped value still works.

The existing test, H5300RefusesAnEmptiedCountAndKeepsATypedOne, sets the text directly with TypeInto, which goes around KeyPress. So the test has to send WM_CHAR (0x0102) for '1', '.', '5' through the TextBox's WndProc. It should then check that Return stores (short)15 and displays "15". The refused-empty part of the test stays as it is.